The data definition interface that our schema classes implement has been revised. The table name is now exposed as TableOrViewName and the field collection as DataFields. GetMetaProperties is now an interface member, and Description and VisibleToUser are no longer part of the contract. NetworkDevicePort and the other schema classes still bind to the old member names, so they no longer satisfy IClsDataDefinition and the project won't build. Bring these classes back into line with the current interface. Their behaviour and the values they return should not change.

NetworkDevicePort implements IClsDatabaseSchema and IClsDataDefinition. Its TableName property is mapped to IClsDataDefinition.TableName, and its DBFields property is mapped to IClsDataDefinition.DBFields, both through the fully qualified Unique.Utilities name. Description and VisibleToUser are also mapped to interface members. GetMetaProperties is a plain public function with no Implements clause. It builds a MetaSchemaProperties and registers action classes, "NetworkDevice" and this table's own name. The interface has changed under these members, so the mappings no longer bind.

I want to keep the public property names TableName and DBFields and only retarget their Implements clauses. They will point to TableOrViewName and DataFields. Renaming the properties themselves would probably break callers that use them directly on the class. That is the advantage of VB's Implements: the class member name can differ from the interface member name. I also add Implements IClsDataDefinition.GetMetaProperties to the existing function and drop the fully qualified prefix, so the clauses read the same way. Description and VisibleToUser stay as ordinary public properties with the same bodies. Anything that reads them through the concrete type should probably keep working, but callers that went through the interface need a look.

The same edit is needed in UCEState, WorkOrderCategory, UCECollectionMonitor, UCEEvent and NetworkDeviceConnection. Other implementers of the interface probably need it too. A build is the main check. A small test should cast a NetworkDevicePort to IClsDataDefinition and assert three things: TableOrViewName equals TblName, DataFields returns the same collection as DBFields, and GetMetaProperties still registers "NetworkDevice" as an action class.